Buying a fuel upgrade when the selected car is already at the last fuel level causes an error instead of doing nothing. At the top level the purchase should be refused: the level stays where it is and no error is logged. The last entry in the fuel upgrade table should count as the top level, without needing a padding entry.

In UpgradeFuelTime, the guard checks that fuelLevel is below carUpgradeLoader.fuelUpgrade.Length and that Coins covers fuelUpgrade[fuelLevel]. The code then bumps the stored "Fuel"+carID level and reads fuelUpgrade at the new level to set FuelTime. So when fuelLevel is the last valid index, the guard passes but the read after the bump is one past the end. The existing comment says the table was expected to carry an extra entry for this, which is easy to forget.

I could clamp the index on the FuelTime read, or pad the table, but that would still let a max-level car take coins and raise its level. Requiring fuelLevel + 1 to be below Length rejects the purchase before any coins or PlayerPrefs change, and makes the last entry the real cap. I also update the comment. The test should set Fuel0 to the top level (probably 3), add enough coins, call UpgradeFuelTime, and assert that the level stays 3 and Debug.errors is empty.